When the player breaks a second rock within about 0.6 seconds of breaking another, the player can end up stuck on layer 0 for good and keep passing through things that should block them. Whatever layer the player had before the first break should always come back once the brief pass-through window ends, however many rocks break in a row. Separately, each break seems to create an extra copy of the rock's mesh when it only needs to reuse the existing one, so rapid mining wastes memory. Both need fixing in both break paths.

When a rock breaks, the code reads the hitter's current layer into a local, sets the hitter to layer 0, and schedules a DOVirtual.DelayedCall at .6f to write the saved value back. If a second break lands inside that window, it reads 0 as the "original" layer. The first restore then puts the real layer back, but the second restore fires later and writes 0 again, leaving the player on layer 0. The comment beside this already describes that flaw. The same pattern appears in a second, near-identical break block, so both places need the fix.

The smallest fix is to skip the restore when the captured layer is 0. The earlier break already holds the real layer and will restore it. I considered keeping the original layer in a field, or cancelling and rescheduling the earlier tween. Both add state or tween handling for little gain over a simple check. One trade-off: the pass-through ends on the first break's timer, not 0.6 s after the latest break. If the player's real layer is 0, skipping the restore changes nothing because it is already 0. I'll also rewrite the comment so it describes the new behaviour.

For the mesh, assigning `ownerFilter.mesh` makes Unity create a per-object copy of the owner's mesh and attach it to the owner. Every break leaks a mesh instance. Reading and assigning `sharedMesh` reuses the asset, and the fake broken stone only needs to draw the same geometry. This also appears twice. The mining test should break a second rock right after the first and, after running past the timers, check that the player is back on its original layer (8 in that scene). Its rock count needs updating for the extra break.